Issue 23: the editor has no quick way to write the currently opened file back as plain UTF-8 text. Users need a "Save UTF-8" command right beside Save As on the main menu bar. It should overwrite the opened file with the editor's contents as UTF-8, so non-ASCII characters survive.

Today the top menu strip has Save As but no one-click plain-text save. I'm adding a menu item directly after saveAsToolStripMenuItem in the menuStrip4 items, labelled "Save UTF-8", with a Goldenrod back color and a tooltip. Its click handler writes the editor text to the currently opened file. Putting it next to Save As keeps the save actions together. The insertion shifts later items by one, so the loop that paints the first menu items Gold when HC is false goes from 9 to 10 iterations. That keeps the same items colored as before, plus the new one. The designer field declaration and the Items array both need the entry.

The test opens a file through SetText7 and types "naïve café". It finds the item by its position after Save As, checks the text is "Save UTF-8", and clicks it. It then asserts the file bytes are the UTF-8 BOM EF BB BF followed by the UTF-8 encoding of the text. This pins down both the encoding and the BOM, so the handler should probably use something like File.WriteAllText with Encoding.UTF8, which writes a BOM. The accented characters check that non-ASCII text is encoded correctly rather than degraded.